When the cmdlet catches a VimException whose Severity is not one of the cases it handles explicitly, the exception is probably dropped silently and the user sees no error. Any such exception should be reported as a non-terminating error, the same as an Error-severity one.

Right now the catch block switches on vimEx.Severity. Only the listed cases do anything: VimExceptionSeverity.Error goes to _messageHelper.WriteNonTerminatingError. A severity with no matching case, including a value added to the enum later, probably falls out of the switch and is lost. I want the safe fallback to be reporting over ignoring. So I'm putting a default label on the Error case, which sends every unlisted severity through WriteNonTerminatingError. The other cases stay as they are. Adding one label costs less than listing every remaining enum value, and it stays correct if the enum grows.

This file also needs explicit using aliases for CommonUtil, ErrorCategory and CredentialStore. That is probably because these names now resolve ambiguously across the imported namespaces. A sibling cmdlet file gets the same aliases for CommonUtil and ErrorCategory, but not for CredentialStore. A test should throw a VimException with a severity outside the explicit cases and assert that exactly one non-terminating error is written. It should also check that Error severity behaves as before.